In the quick-cash payment box's calculator, typing one operator straight after another, such as "9+-4" then Enter, does not give the expected result. The second operator should replace the first, so the example pays 5, which matches how a cashier corrects a mistyped key.

The calculator behind TextBoxPay_KeyPress works the expression out left to right as each operator is typed. The existing theory cases cover "12+3", "2*3-1", "10/3" and division by zero. None of them covers a second operator typed before any operand. My guess is that today the second operator either applies the pending operation to an empty operand or starts a negative number, so "9+-4" does not come out as 9-4. I want the later operator to overwrite the pending one rather than be read as a sign. A cashier who hits the wrong key expects the correction to take effect, and supporting negative operands here has no clear use.

In the theory, I replace the plain "12+3" case with "9+-4\r", expecting both the amount and the displayed text to be "5". "2*3-1" already covers plain chaining. I also trim the assertion message in the quick-cash shortcut test to just the dialog messages, dropping the permission and practice-mode diagnostics.